The test that drags repeatedly until chalk runs out, then draws again, checks that no new line appears by counting only colliders named "Line" under the line drawer. The check should be simpler and should catch any new collider, whatever its name.

The test runs twenty drag strokes (mouse down at 700 100, move and up at 1330 700), asserts that Chalk is 0, then counts the BoxColliders under Runner.linedraw whose name is "Line". It calls Draw() and asserts that the count has not changed. The name filter adds a LINQ predicate and ties the test to a naming convention. It would also miss a collider that appears under some other name, for example if the drawer names its objects differently. Whether every collider under linedraw really is a line still needs a look, but probably nothing else lives there.

I want to compare the plain Length of GetComponentsInChildren<BoxCollider>() before and after Draw(). That states the real invariant: with no chalk, drawing adds no collider at all. It is stricter than the name-based count and reads more simply. The Chalk == 0 precondition stays as it is. This fits the other tidy-ups in the test suite, such as finding objects through EngineHost.Find instead of FindObjectOfType.